DoHttpWebRequest and its WebException retry path each copy mUrl into a local url variable just to pass it to HttpWebRequest.Create, and the first copy carries stray whitespace and a tab-indented line. This clutter obscures the request setup; the code should read cleanly without changing behaviour.

In DoHttpWebRequest the method starts with a blank, whitespace-only line and a tab-indented declaration that assigns mUrl to a local url. It then stores strData in strSendData and builds the request from url. The retry branch, entered when ex.Message equals "WebException", declares its own url the same way before recreating the request with the same method, ContentType "text/plain" and the "bfw-ctrl: json" header. Neither local is changed before use, so each is only an alias for the field.

I'll pass mUrl straight to HttpWebRequest.Create in both places and drop the stray lines. Caching the URL once in a shared variable would be possible, but two direct field reads are simpler and match what the code already does. The one thing that could change behaviour is mUrl being reassigned between the declaration and the Create call, and the only code between the two is the strSendData assignment, so the outcome is the same. A test should check that both the first request and the retry still target mUrl with the same method and headers.